The event and log buffers in the block-reading loops are sized with bare numbers (511 events, 291 logs). The same numbers are repeated in several other files. They should come from one shared definition of the device frame layout, so the sizes can't drift apart and a reader can see what they mean.

In this file, the loop that reads event blocks sizes its reusable buffer with a literal 511, and it only uses the first `status` entries of each read. The log loop over the sorted blocks sizes its buffer with a literal 291. The same 511 and 291 show up in other readers such as GET_Events and TimAcq_Tick, and 14 shows up as the record size in the cloud parser. Nothing ties these together, so a firmware change to the block capacity would mean hunting down every copy.

I'm putting EVENTS_PER_BLOCK and LOGS_PER_BLOCK on FA100Frame and using them everywhere, rather than adding a private constant in each file, because the value is a property of the device frame and not of any one reader. The values stay at 511 and 291, so behaviour shouldn't change. A test should assert that the constants equal 511 and 291 and that a full block still fits in the buffer.